Several pieces of the translation and agent code use names that mislead anyone reading them. Everything that implements the translatable interface takes a string parameter called `xml` in both `Translate` and `Write`, but it is never XML: it is the prefix that gets `.line`, `.text`, `.title` and similar appended to form a translation key and the `id` of the written field. Separately, the two route-walking coroutines in `ProgressionAgentController` track the start of the current segment in a local called `last2`, which explains nothing. I want these renamed to say what they hold, with no change in behaviour.

Today the `ITranslateable` interface declares `Translate(string xml)` and `Write(string xml, XmlWriter writer)`. Each implementer (`ProgressionAgentDialogue`, `EndScreenTextSequencePart`, `WinUIConfiguration`, `PlayerExpense`, `TransitionText`) appends a field suffix to that string. It uses the result to look up the `TranslationStore`, or it writes it as the `id` attribute of a `field` element. In `Write` the `XmlWriter` is a separate argument, so the name `xml` on the string suggests it holds markup when it only holds the front part of a key. That confusion is the whole problem. The values passed in are probably dotted identifiers built by whatever walks the translatable objects, though I still need to look at the callers to confirm the form.

`keyPrefix` states exactly how the value is used: every method concatenates it with a `.suffix`. I want the interface and all five implementers to use the same name. C# does not require implementers to match the interface's parameter names, but mismatched names would keep the confusion alive. Named arguments also resolve against the static type, so a call through the interface would see one name and a call on the concrete class another.

The agent controller has two coroutines with the same movement loop. Each starts a local at `transform.position` and reassigns it to `dest.position` after each node. In between, it is the start point for the distance, the `Vector3.Lerp`, the direction used for the sideways weave, and the flattened facing direction passed to `Quaternion.LookRotation`. `last2` hints at "previous" but the `2` means nothing. `segmentStart` describes its role in every one of those expressions. I apply the rename to both coroutines so they keep reading alike.

The code tempts me toward bigger changes. The two movement loops are near-duplicates and could share a helper. `TransitionText` already has a static `WriteField` that the other implementers repeat inline, and that pattern could be hoisted into a shared utility. I am leaving both alone. Merging them would change structure and risk small differences in timing or output, and keeping this purely a rename makes it easy to check by reading. Consolidation can come later on its own.

Edge cases are few because nothing changes at runtime. The one compile-time risk is a caller that passes these arguments by name (`xml:`) to `Translate` or `Write`. That would stop compiling, so I still need to search the project for such calls. Any other implementers of `ITranslateable` elsewhere in the project keep compiling whatever their parameter is called, but I should rename them too for consistency. The string concatenations must stay identical: the suffixes, the comment text and the `<`/`>` to `[`/`]` replacement are all untouched, so translation keys and files written before still match.

A test should confirm the written output is unchanged. Running `Write` on each implementer with a fixed prefix should produce the same `id` attributes and comments as before, for example `prefix.line` and `prefix.title`. `Translate` should read the same keys from the store. For the controller, a simple check that the agent still follows the route to the last node and re-enables `agentActionSystem` afterwards is enough, since only a local's name differs.